The NTP time lookup leaves its UDP socket open whenever a step throws, most often when the receive times out or the host is unreachable. That leaks a socket handle on every failed sync. The socket should always be released, whether the query succeeds or fails.

Right now the time query builds a UDP Socket, sets ReceiveTimeout to timeoutMillis, connects to the first address resolved for the time server on port 123, sends ntpData, receives into the same buffer, and then calls socket.Close() by hand. Any exception from Connect, Send or Receive skips that Close, so the handle stays open until the finalizer runs, if it ever does. A timeout on Receive surfaces as an exception, so this is the normal way the lookup fails.

I'll wrap the socket in a using block so Dispose runs on every exit path. A try/finally would also work, but using is shorter and matches how I'm treating the StreamWriter and FileStream elsewhere in the project. The parsing of bytes 40–47 stays after the block, because it reads only ntpData, which already holds the reply. A useful check is that a lookup which times out or fails still lets the exception propagate to the caller.